The main window's own chrome has no test coverage in desktop mode. That chrome is the custom title bar with its maximize and close buttons, the size grip, the saved screen position, the quit confirmation and the developer tester buttons that move the job list selection. A regression in any of these would reach users unnoticed. I want one end-to-end test that opens the terminal in desktop mode at a known position and exercises each piece. It should confirm that the window geometry is saved and restored on the next start, and that declining the quit prompt keeps the app open.

The test class already drives screens through the `Terminal` helper, with `Click`, `Get<T>`, `Current<T>` and `Start` that accepts a settings callback or a `settings` object. It also has an `Answering` and `MessageOf` pair for message boxes. What it lacks is anything touching the main form's title bar and its resize and position behaviour. So I am adding a single test on top of these helpers. I am not building new infrastructure.

The size grip is the awkward part. `BxSizeGrip` reacts to its protected mouse handlers, and there is no public way to simulate a drag. I will write a small `Drag` helper that invokes `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection with left-button `MouseEventArgs`. I could try posting real Win32 messages instead, but reflection is deterministic and needs no visible, focused window. Dragging by (50, 30) should grow a 900×650 window to 950×680. Dragging by (-1000, -1000) checks the minimum size clamp, which I expect to land at 800×600. That figure is probably the form's `MinimumSize` and still needs a look. Maximize is checked against `Screen.FromControl(form).WorkingArea`, and a second click must restore exactly the starting rectangle.

The tester buttons are found by name with `Controls.Find`. After each `PerformClick` I read the `FocusedIndex` of `DataJobs` on `RunningJobsScreen`. The buttons are pressed in the order select last, move up, move down, select first, and the expected indices are 1, 0, 1, 0, which assumes the fixture has two running jobs. The close button only asks for confirmation outside test mode, so I turn `MainForm.TestMode` off inside a try/finally and always restore it. I answer No, then assert that exactly the prompt "Do you really want to quit?" appeared and that the form is still visible and not disposed.

The dispose path at the end of the `using` block should log "a client quit" to the console. I redirect `Console.Out` into a `StringWriter` just before leaving the block and restore it afterwards. An exception earlier would skip that restore. That is acceptable because the swap happens only after all the assertions inside have passed.

Right after the size grip drags I move the form to (60, 40) before shutdown. I load `Settings` from the data folder and expect `ScreenPositionNormal` to be (60, 40, 800, 600). A second `Terminal.Start` with those settings must open at that rectangle, which pins down both persistence and restoration.